In the calibration window, typing something that is not a number into a concentration box, or leaving it empty, and then pressing the span calibration button raises an unhandled error instead of a clear message. The value may also be too large for the device. In every such case the operator should see a plain error about an incorrect concentration value, and the window should stay usable. Separately, the "select all" sensor toggle never clears the checkboxes when the first sensor (EC1) is hidden for this device. It should toggle correctly whichever sensors are available.

Today the span handler scales each reference box with decimal.Parse times its koeff and casts the result to ushort. The comment above it already says what goes wrong. Empty or non-numeric text makes decimal.Parse throw. A scaled result outside 0..65535 makes the cast throw. Nothing catches either error. Judging by the lockUI(false) the fix needs, the handler has already locked the window at that point, so the operator is probably left with a dead window as well as a crash dialog.

I will put the four assignments inside one try block. The catch unlocks the UI, shows "Некорректное значение концентрации." followed by the exception text, and returns. I could switch to decimal.TryParse, but that handles only the parse failure. I would still need separate range checks to guard the cast, and one catch covers both failures. The return comes before BW_ACTION is set to CALIBRATING_RANGE, and the mode is already written last, so a refused entry never starts calibration. One edge case: boxes parsed before the bad one have already written their CALIB_PPB_* value. That is probably harmless because the mode never changes, but I should keep it in mind. The catch is broad, though the only code inside is parsing and assigning.

The select-all toggle starts sel at false and builds it with &= on every line except EC1's. The EC1 line assigns sel, but it runs only when bit 6 of Device_SecretParam is clear. When that bit is set, sel stays false for good, so the button always checks everything and never clears. Starting sel at true and using &= on every line, EC1 included, makes it mean "all available sensors are checked". If every sensor is blocked, sel stays true and the toggle clears boxes that are hidden anyway, which does no harm.

A dialog test should cover the refusal. Take a window that has just finished a zero calibration, check EC1, empty Calib_tb_EC2, and press button_fix_range. The message box text should start with the concentration error. button_fix_range should be enabled again. BW_ACTION should still be CALIBRATING_OPEN. Closing the window afterwards should still return the configurator to reading inputs. A test of the toggle with bit 6 set would also be worth adding.